The jobs tests cover last-hit, reflection and rage skills, but nothing checks what happens when a player summons a unit. Summoning should take its cost out of the player's chip wallet and use up the template's available count. A golem with the regenerating skill should arrive at half its health, with a regeneration effect that has no end time. The first hit it takes should end that regeneration. A test should pin down all of this, because summon cost, starting health and regeneration depend on each other in ways that can break quietly.

The test class loads a small CMS fixture with three abilities: 501 LastHit, 502 Reflection and 503 Rage. Some existing tests call LoadCms, build units and check health after attacks. Nothing covers the summon path through DoUnitSummon. Nothing covers an ability that changes a unit's starting health or leaves a timed effect on it. That gap is the need here. Summoning touches the wallet, the template's Count, the HP the unit is created with and the effect the skill attaches. I want all of that held in one scenario.

I'll add an ability 504 of type GolemRegen to the fixture, with BaseHP 0.5 and HpPerSec 0.1. Its Status is "APP" rather than "PA". What that code means is unclear to me, so I'll copy it as the skill expects and not interpret it. I could define the golem template in the CMS unit list. I'd rather build a SharedServerUnit inline with ID 13, HP 100, Count 1, a SummonCosts of 3 Blue chips, and the 504 ability taken from CMS.Instance().GetAbility. That keeps the cost and count visible right in the test, and the other tests' units stay as they are.

The scenario goes like this. I set LocalArenaGame.isNormalGame to true and start a multiplayer game with an empty arena pool. I give f1 five Blue chips and summon. I then check three things. The wallet should drop to 2 and golem.Count to 0, checked as one tuple so the cost and the count are tied together. The spawned unit, found by TemplateID 13, should have 50 HP, which is half of 100 from BaseHP. Its effect for 504 should report Seconds of -1, which I read as running indefinitely.

Next, f2 summons template 12 through the Summon helper. At level 1 that unit has Attack 10. It makes a melee attack on the golem. HP should then read 40, and the 504 effect's Seconds should be 0, meaning the hit stopped the regeneration. I'm taking care not to assert anything about HP going up over time. With HpPerSec 0.1, any tick between the summon and the attack could move the number. So the test checks the values straight after each action, and the effect's Seconds field is what shows whether regeneration is running.

This relies on GetEffect returning the ability's effect by ID. It also relies on the summon path applying the skill's base-health factor before the unit is exposed. If either of those turns out not to hold, the game code needs a look, not the test. The wallet starts with 5 chips rather than exactly 3, so the check confirms the cost is subtracted, not simply that the wallet was emptied.